The scripted ball actions (Hoop, Ground and the internal leave-ground step) each repeat the same steps: look up the game controller and the ball, give up when either is missing, and in two of them pick the ground or the ceiling based on which way gravity points. Because the copies are separate, a fix to one can easily miss the others. The tests have the same problem with duplicated helpers that build a finished game result. Each of these rules should live in one place, and what the actions and tests do should stay exactly the same.

Today Hoop, Ground and LeaveGround each call FindObjectOfType for GameController and for Ball, and bail out when either is null. Hoop and Ground print "No ball in play" and LeaveGround returns quietly. Ground and LeaveGround then choose the landing surface the same way: game.ceil when Physics2D.gravity.y is greater than zero, otherwise game.ground. Nothing is wrong with the results. The risk is that the reversed-gravity rule, or the question of what counts as "in play", gets changed in one copy and not the others, so Ground and LeaveGround stop agreeing on the surface.

I'll add a private helper that returns the ball and passes the game back through an out parameter. It returns null unless both objects exist, so each caller only checks the ball. That matches the old `game == null || ball == null` test. Each caller keeps its own reaction to a missing ball, which matters because only Hoop and Ground print the message. A second small helper picks the surface from the game. I considered a helper that returns a tuple or does the null check and the printing itself, but LeaveGround's silent return and the mBallOnGround bookkeeping that comes before the lookup argue for keeping control flow in the callers.

The tests have the same duplication. Two test classes each define a private Played helper. One of them skips TickStart and FlagGameOver, so the review-request test builds results that are never started or ended. I'll move a single Result helper into the shared Play class with a using for App.Models, and point both tests at it. The review test will then build ended games, which is probably closer to real play, but I should check that the review threshold test still passes when every result is flagged game over. The existing Hoop/Ground tests, and any covering reversed gravity, should still pass unchanged and pin down that the ceiling is chosen when gravity points up.